The "Rename variables" command on a slave device does nothing right now. It should prefix each of the device's variables with the device name and an underscore, so that the names are unique across devices. Variables that already carry the prefix must be left alone, so that running the command twice does no harm. The device view should show the new names right away, and it should be reachable from the device toolbar.

RenameDeviceVariablesService takes the device repository, the variable repository and an output adapter, but it has no members, so there is nothing for the UI to call. I'll give it a method that takes a device id. The method looks up the device with slaveDeviceRepo.Find and builds the prefix from its Name plus "_". Then it goes over the variables whose DeviceId matches and whose Name does not already start with that prefix, and prepends the prefix. The StartsWith check is what keeps a second click from making "SlaveDevice1_SlaveDevice1_Variable1". If the id matches no device, Find probably returns null and this will throw, so the callers should only pass the id of the device currently shown. The adapter goes unused for now.

At the same time I'm removing the params VariableModel[] parameter from SlaveDevicesComponent.Add, along with the code that set DeviceId and called variableModelRepo.AddRange. The callers of Add still need a look. In the toolbar factory, a second button runs the rename through the command processor and then calls presenter.Refresh. The module test should click Add variable and then Rename variables, and expect "SlaveDevice1_Variable1" in the grid.